Edits typed into bound controls on the invoice-create form are sometimes lost when the user saves. This happens when the cursor is still in the field. The field's value is not committed to the dataset, so it may be left out of the save or missed by the change check. The same pattern affects other query and entry forms. Every save and refresh should commit what the user has typed.

Right now the commit helpers ask BindingContext for a manager keyed by the DataTable object itself, for example dsInvoiceCreate1.T_CM_INVOICE or dsInvoiceCreate1.Tables[i], and then call EndCurrentEdit on it. In WinForms, BindingContext hands out one manager per distinct data-source key. A control bound with the dataset as DataSource and "T_CM_INVOICE" as the member uses the manager for the dataset-plus-member key. That is not the same manager as the one keyed by the bare table. Ending the edit on the table-keyed manager therefore leaves the control's pending value uncommitted. HasChanges and the save in SaveData can then miss whatever the user typed last.

The fix is to use the dataset-plus-member indexer, passing the table name. In the loops that walk every table, the name comes from Tables[i].TableName. In SaveData and the other single-table calls, I use the literal table name. The same idiom recurs across many forms in dramenix.client.cm, including the QUERYCON calls, so I change it consistently in all of them except the T_CM_INVOICEDTL and T_CM_BANKCOLLECTIONDTL calls. Before doing that, I need to confirm in each form's designer code that the controls really are bound as dataset plus member. Any control bound straight to a table would then stop being committed. The separate EndCurrentEdit call on T_CM_INVOICEDTL in SaveData still needs a look against how that grid is bound. A test should type into a bound textbox, keep focus in it, and trigger save. The typed value should reach the row, and HasChanges should report true.